The test scene builders cannot yet stage two things the fx tests now need. One is the room's footer button with its test menu and reset confirm wired up. The other is a story scene whose blink mark accepts taps. Without them, tests of the room test menu and of tapping the blink mark to advance the talk cannot run.

The scene helper class already builds prefabs through UiPrefab, fills in inspector fields such as g_UseWin and g_mark, and offers StoryNovel for the story scene. In the room, the FooterButtons on "BtnCopyRight" expects g_TESTMENU and RevShaConfirmMenu to be set the way the inspector would set them. Nothing fills those fields today, so a test that opens the test menu would probably hit nulls. I'll add a helper that finds that button, gives it a "TestMenu" prefab and a "RevSha" prefab, and returns the component so the test can drive it directly.

For the blink mark, StoryNovel leaves "BlinkMark" without anything that takes input. Taps need a trigger BoxCollider2D plus BlinkTapCtrl, so a BlinkNovel wrapper builds the story scene and then attaches both to the mark. It goes through Scene.On("NovelScene", ...). The test should pin down that repeated taps on BlinkMark raise NovelTextCtrl.touchCounter by exactly one and produce no errors.